The screen dump for test scripts names objects that start with "Egg", contain "Rain", or are called "Fire". Eggs named otherwise and baby creatures never show, and UI labels whose names happen to match get listed as scene objects. Scripted checks need those objects reported accurately.

The dump walks every GameObject and prints "shown: " plus the name for a small set of name patterns. Because it uses StartsWith("Egg"), any object with "Egg" later in its name is skipped. Nothing covers hatchlings, so a job that checks for a baby creature has nothing to assert on. I want Contains for "Egg" as well, and "Baby" added to the set. Widening the match has a cost: UI labels named after these things, probably something like an egg counter, would now appear as "shown:" lines. The dump already prints labels on their own "label" lines, so I exclude any object that carries a UILabel component.

An exclusion list of label names would be the other way. A component check holds up better as the UI grows, and it is cheap for a debug dump. The exact "Fire" match stays as it is. A test should assert that an egg and a baby in the scene each produce a "shown:" line, and that a label with a matching name does not.